The test helpers only open a diary period that starts and ends today, so no test can cover a period spanning several days, such as moving between dates with the date scroller. Tests also have no easy way to read the diary items shown on a DiaryScreen or the Notepad, and no image file to feed into image items. Tests for the diary screen need all three: multi-day periods, the list of shown items, and a real image file.

Today OpenPeriod starts the app, adds a TimePeriod named "Holiday" with DateTime.Today as both its start and end, makes it the active period, switches to the DiaryScreen and pumps messages. With only one day in the period, a test cannot change the selected date and check that items and the pointer follow. I want OpenPeriod to take the start and end dates and pass them to TimePeriod. Making them parameters, with no overload and no defaults, means every caller states its range. Existing callers then need to be updated, probably to pass today twice, and all of them still need a look.

The diary screen tests also need to see which items are on screen. Both the DiaryScreen and the Notepad probably keep their items in a control named DiaryControlsPanel, so one helper can take any Control, use the existing Field helper to fetch that panel, and return its DiaryContainer children in order. The order matters because a test takes the last item after adding one. That requires a using for _BRIVODOR.View.DiaryControls. For image items I add a helper that writes a small solid red 64 by 48 PNG into a new folder from NewFolder and returns its path. The tests should pin down that items are listed in display order and that a period spanning two days can be opened.